The menu tests and the gate tests each keep their own private helper for building a scene object. Both helpers do the same thing: create a named GameObject, attach an AudioSource, then attach the script under test. With two copies, a change to how these fixtures are set up, such as a different component order or an extra component, has to be made twice, and the copies can quietly drift apart. I want one shared way to build "a script plus the sound it plays" that both test classes use. The tests should keep checking exactly what they check today.

Right now MenuTests has a private static Menu<T>() that makes a GameObject called "menu", adds an AudioSource and then T, and returns the object. GateTests has a Gate<T>() that does the same setup under the name "gate", then also calls Engine.Frame() before returning. Both classes inherit from SceneTest, which already holds shared fixture helpers such as the one that builds a tagged Collider. So the base class is the natural place for this shared setup.

I'll add a protected static WithSound<T>(string name) to SceneTest, constrained to where T : Component just like the originals. It creates the named object, adds the AudioSource first and T second, and returns the GameObject. Keeping that order matters. The scripts under test probably look up their AudioSource when they start, so the source has to be there before T is added. The name becomes a parameter because the two callers use different names. I'm deliberately leaving Engine.Frame() out of the shared helper. The menu tests set statics like mpmaster.demo and Screen.width before building the menu, and sometimes assign fields such as click after building the menu but before the first frame. Running a frame inside the helper would break that ordering.

In MenuTests I'll delete Menu<T>() and call WithSound<...>("menu") wherever it was used. That covers kbmousesingleplayer, kbmousesingleplayer2 and mpmenu2, including the calls whose return value is ignored. GateTests keeps its Gate<T>() wrapper, because the frame it runs is gate-specific. The wrapper just delegates the object creation to WithSound<T>("gate") and still calls Engine.Frame() before returning. I could have made the name optional or split off a separate menu-only helper, but one name parameter is simpler and makes the call sites clearer.

No production code changes here, so the existing tests are the check. Every menu and gate test should pass unchanged. The menu still has to carry its AudioSource before the script, and assertions like mpmaster.camaspect and the x2/x3 layout values must come out the same. If any test depended on the object's name, keeping "menu" and "gate" as the names preserves that.